In the skeleton rendering and mesh-loading code, several local variables are named with a leading underscore: the eye, body, upper-arm, lower-arm and hand transforms, and the stream used when loading each embedded mesh. In this class the leading underscore marks fields such as _device, _scale and _meshSkull. That makes these short-lived locals look like class state, and readers have to check whether a value persists between frames or is shared across methods. I want these locals named in the ordinary local style, with descriptive names. Rendering and loading behaviour must stay exactly as it is.

The draw routine builds a chain of world matrices. For each eye it computes a local matrix from scale, the eye yaw-pitch-roll and a socket offset. It then multiplies that by the skull scale, the skull rotation and the translation to _position. The body uses only the rest yaw. The upper arm is placed relative to the body, the lower arm relative to the upper arm, and the hand relative to the lower arm. Each matrix is kept and reused when the next part in the chain is drawn. The left arm reuses the same variables with a mirrored X scale. Each Load*Mesh method opens an embedded .x resource as a Stream, builds the mesh from it with MeshFlags.Managed, and then disposes the stream.

The problem is only naming. _sTransform, _bTransform, _maTransform, _mlaTransform, _mhTransform and _stream are all declared inside method bodies. Yet they share the underscore prefix that the rest of the class uses for fields. Someone reading SetTransform(TransformState.World, _mhTransform * _mlaTransform * _maTransform * _bTransform) cannot tell that these are locals recomputed on every call. The abbreviations also hide their meaning: "ma", "mla" and "mh" are hard to tie to upper arm, lower arm and hand without reading the comments.

I'll rename them in place. _sTransform becomes eyeTransform, _bTransform becomes bodyTransform, _maTransform becomes upperArmTransform, _mlaTransform becomes lowerArmTransform, _mhTransform becomes handTransform, and _stream becomes stream in each loader. One option is to promote the matrices to real fields so the prefix would be accurate. That would add per-instance state for values that are meaningless outside a single draw, so it's the wrong direction. Another option is to split the arm chain into a helper method. That would change structure, not just names, and this task asks only for clearer locals. Wrapping the streams in using blocks is also tempting, but it changes disposal behaviour if Mesh.FromStream throws, so I'll keep the explicit Dispose calls as they are.

The points to watch are reuse and scope. eyeTransform is declared once for the left eye and reassigned for the right. upperArmTransform, lowerArmTransform and handTransform are declared for the right arm and reassigned for the left, so only the first occurrence in each pair keeps the type keyword. bodyTransform is declared inside the inner block and used only there, and its declaration and every use move together. Multiplication order must stay byte-for-byte the same: local part first, then parents, then body. Any slip in that order would visibly misplace the limbs. I also need to confirm that the new names don't collide with existing fields or locals in these methods. For example, a field named stream or bodyTransform would be shadowed. That still needs a look across the class.

Because these are locals, no other file can refer to them, and nothing outside these methods should need to change. The comments around the transforms describe the parts, not the variable names, so they stay accurate as written.

There is little to test beyond confirming that nothing changed. The project should compile with no new warnings. Rendering the skeleton with non-zero eye, skull, arm and hand angles should give the same frame as before, including the mirrored left arm and the eyes following the head. Every mesh should still load from its embedded resource, with the stream disposed after use.